The table wrappers in the InventoryCostingPerSite dictionary find their underlying table through the static InventoryCostingPerSite.Dictionary, not through the dictionary object that owns them. Each wrapper should use its own dictionary, consistently across every table wrapper, so lookups do not depend on global state.

The wrappedTable getter for NORVENOR_Costing_Item_MSTR is lazy. When formName is null it takes the table from InventoryCostingPerSite.Dictionary.Tables. Otherwise it takes it from that static dictionary's Forms[formName].Tables, which is the form's separate buffer. Other wrappers such as bmBill already go through the instance's root. The static path ties this wrapper to one global dictionary, even if it was built for a different root. I want every wrapper to resolve through root.Dictionary, the same way in each file, so I also drop the redundant "this." qualifier where it appears.

The null and non-null branches, the caching, and the indexer failing on an unknown form name all stay as they are. Only the source of the dictionary changes. A test should build a wrapper over a given root and check that both the global lookup and a form-scoped lookup come from that root's dictionary. I still need to check that root is set before the getter runs in every wrapper.